The clear-cache test hardcodes the album folder as "PlanEgg" under the data directory. The test should follow the DCIM folder name the app itself reports, so it keeps checking the right folder when the product name or build configuration changes.

J23_ClearCacheDeletesTheDownloadsAndMarksButKeepsTheSettings seeds a list of files under `data` that clearing the cache must delete. It also seeds a keep.txt that must survive. One of the doomed entries is "PlanEgg/e.dat", a literal folder name that is probably meant to match the album folder. Sibling tests are dropping the same kind of literal: "/mnt/sdcard/DCIM/PlanEgg" and the "蛋计划" apk and welcome strings. The path and apk ones now go through Utility.GUFunc.GetDCIMPath and GetApkPathByVersionCode, and the welcome string is matched with a pattern, so the product name is no longer baked into the tests. Here the literal would drift the same way if the folder name changes.

I take Path.GetFileName of GetDCIMPath() and append "/e.dat" rather than using the full DCIM path. The seeded files are combined under `data`, and clearing the cache probably removes a folder of that name under the data directory, not the external album. I still need to check that the clear-cache code keys on the same name. The other gone entries and keep.txt stay as they are. The test should still prove that e.dat is deleted while keep.txt and the settings remain.